The equality checks in the common types no longer build against the current shared collection helpers. Every `Equals` that compares list or dictionary fields calls the comparison helpers (`UniqueCollectionEqualsIncludingNull`, `DictionaryEqualsIncludingNull`, `OrderEqualsIncludingNull`, `DictionaryEquals`, `UniqueCollectionEquals`, `OrderedEquals`) as extension methods on the field. That form fails to compile now. The wanted outcome is that these types compile again and that their equality behaves exactly as before, including how null collections compare. Sample tab filters, rack info and the QC and statistics types depend on this equality.

Each of these `Equals` implementations chains field comparisons. The collection fields are compared by calling a helper on the field itself, for example `this.reportTypes.UniqueCollectionEqualsIncludingNull(other.reportTypes)`. In the sample tab type that covers report types, filter machines, project types, sample states, reexam types, transmit state, blood, sample and analyze modes, alert flags, TAT state and emergency state. The rack info `Equals` compares `IsOpenRack` and then `RackRanges` the same way. Scalar fields such as `printState`, `sampleScanState`, `dangerState` and `rackInfo` are compared with `==`.

The helpers live on `CollectionAdditory`. The instance-style calls probably no longer bind: either the helpers are no longer declared as extension methods, or the namespace that made them visible is gone. The same update renames other shared identifiers, such as `RuleCheckResult.PASS` becoming `RunResult.Pass` and `ConfigNodeStyle.Array` becoming `ArrayStyle`. That points to a library revision the callers have to follow. I still need to check whether the helpers' signatures changed in any other way.

I could add a using directive or ask for the `this` modifier to come back on the helpers, but that works against the library's direction. Local wrapper extensions would duplicate logic. The smallest faithful fix is to call the helpers explicitly as static methods, `CollectionAdditory.X(this.field, other.field)`, with the receiver as the first argument and the other side second. An extension call is the same static call underneath, so argument order and semantics stay identical. Calling on a null receiver was always allowed for extensions, and the explicit form keeps that. Null handling still belongs to the "IncludingNull" variants. I keep each field on the variant it already used: unordered "Unique" for sets, "Order"/"Ordered" where sequence matters, and "Dictionary" for maps.

Other files need the same treatment: the QC result and QC file types, the rule graph statistics, the consistency group types, report operate results, reference groups, the rule model map and the channel/ref-limit type. I have to confirm no remaining call sites use the extension form anywhere in the project. The compiler will find them if the extensions are truly gone.

Tests should pin down that equality is unchanged. Two filters with identical collections in a different order must still be equal where the unique variant is used. Two objects with null collections on both sides must be equal, and null on one side versus an empty collection must give whatever the helper defined before. A difference in any single collection field, for example only `emergencyState`, must make `Equals` false. Rack info should be equal only when `IsOpenRack` matches and the range sets match.